The OpenAPI document that `dotnet-swagger` produces at build time does not match the one the running service serves. It has no XML documentation comments. Non-nullable reference properties come out as required, even though the containers send null for optional texts. The version is a fixed "v1". Clients generated from that file therefore disagree with the real API. The build-time document should be configured exactly like the runtime one. Because no DORMETOR settings are available during generation, its version should come from the service assembly. The RestHzv HTTP client should also go back to its default message handler.

When the entry assembly is `dotnet-swagger`, the early-exit branch builds a bare `WebApplication`. It calls plain `AddControllers()` and `AddSwaggerGen` with only a title and the literal version "v1". The regular service setup does more. It sets `SuppressImplicitRequiredAttributeForNonNullableReferenceTypes`, puts `configuration.SoftwareVersion` into the document and includes the `<assembly>.xml` comments from the application folder when that file exists. The two configurations have drifted apart, and the tool only ever sees the poorer one. That is why the generated document loses descriptions and marks optional strings as required.

I could copy the missing options into the tool branch. That would let them drift apart again. Instead I'm pulling the controller and SwaggerGen registration into one private method that takes the builder, assembly, folder, title and version, and both paths call it. The tool branch has no configuration object, so I load the assembly by `builder.Environment.ApplicationName`, which the tool fills from `--applicationName`. The folder comes from `assembly.Location` and the version from `assembly.GetName().Version`. A German comment records why the version differs there. There are edge cases. If the assembly were published as a single file, `Location` would be empty and `Path.GetDirectoryName` would yield null, which `Path.Combine` rejects. That is probably not relevant for a build-time tool run, but worth keeping in mind. I'm also dropping the custom primary handler on the RestHzv client, so it falls back to default certificate validation. Whether the local shell's certificate is trusted in every environment still needs a look.

A test should run the tool path and the normal path and compare the two documents. Both should carry the XML summaries, and neither should list optional string properties as required. The tool output should show the assembly version, and the runtime output should show `SoftwareVersion`.